Several play tests check that a run of UI steps raises no script exception. Each one hand-copies the same listener on Debug.logged to collect exceptions and then unhooks it by hand. If a step's assertion fails in between, the listener stays attached and leaks into later tests. I want one shared, leak-free way to collect the exceptions that a block of steps raises.

Today the ranking-type test in SocialQuestTests builds a list and a lambda that records messages of LogType.Exception. It adds that lambda to Debug.logged, loops over ConsumedRank, LevelRank and ConsumedRank, tapping each one and waiting for the Notice to match, then removes the lambda and asserts the list is empty. An Assert.True inside the loop throws on failure before the removal runs, so the handler stays subscribed. It then keeps appending to a list nobody reads. The same block is copied in LevelModeTests and QuestEventTests.

I'm adding a helper on GameHost that takes the steps as an Action, runs them inside try/finally so the unsubscribe always happens, and returns the collected list. Each test then becomes Assert.Empty over that call, and the steps stay unchanged in the lambda. I'm not using a disposable scope object, because a delegate keeps each call site to one expression. Assertion failures inside the steps still propagate as before. Only logged exceptions end up in the list. The existing assertions already cover the behaviour, and I should check that all three call sites move over.